Reading the sync domain name attribute for a PN IO interface fails when the interface has no sync domain assigned, because the getter assumes one always exists. Instead, the read should come back with an empty name and report an access error.

Right now GetSyncDomainNameBLP goes straight through m_pnIOIFDecentralBL.SyncDomain to its AttributeAccess and calls GetAnyAttribute<string>("Name", code, string.Empty). If SyncDomain is null, which can happen for an interface not yet placed in a sync domain, this throws a NullReferenceException in the middle of an attribute read. The comment even admits the assumption. I want a missing domain to be a normal outcome that callers can check through the access code.

I'll store SyncDomain in a local IConfigBase so it is read once. If it is null, I'll set code to AttributeAccessCode.AccessCode.E1 and return string.Empty. That matches the default GetAnyAttribute already uses and keeps the contract of reporting failures through code rather than by throwing. If the domain exists, the behaviour stays the same. I also have to replace the outdated comment. A test should cover two cases. With no sync domain, the result is an empty string and E1 is set. With a domain present, the domain's Name comes back.